Two problems with canvas layers. Hiding a layer that is already hidden loses the visibility its items had, so showing it again does not bring them back correctly. Moving an object to another layer deletes its figures from the canvas when they should stay.

The Visible setter goes into the hide branch whenever the new value is false, even if the layer is already hidden. That branch records the state of the layer's items and hides them. On a second hide, the items are already hidden, so the record that mVisibles relies on when the layer is shown again is probably overwritten with hidden states. I want to capture the old value first and run the hide branch only on a real change from visible to hidden. The show branch stays as it is. A redundant true then just re-applies the stored states and clears mVisibles.

MoveToThis calls the old layer's Remove, which ends up deleting the object's figures from the canvas. It only needs to detach the object so ParentLayer is cleared for Move. I'll call RemoveForMoveTo instead. I still need to confirm it clears ParentLayer the way Move expects and leaves the figures in place. I'm not changing Remove itself, because ordinary removal should still delete.

Tests should cover three things. Hide, hide again, then show restores each item's original visibility, including items that were already hidden. After MoveToThis, the object's figures are still on the canvas and it belongs to the new layer. A plain Remove still deletes.